The auto-naming loop uses a counter named `num2`, which says nothing about what it holds. It sits next to the caller's `num`, so the code is hard to read. The counter should get a name that shows it is the candidate number being tried. Behaviour must stay exactly as it is.

The auto-naming routine starts from the caller's `num` and copies it into a local counter. It builds `name` plus a space and a two-digit suffix, and checks whether `savePath` already holds that name with "-0.sgf" appended. If the file exists it bumps the counter and tries again. When a free name turns up, it sets `autoname` and writes the counter back to `num`, so the caller carries on counting from there. The local is called `num2`, which reads like a second copy of `num` and not a trial value. I'll rename it `tryNum` everywhere in the loop. The surrounding comment already describes it as the number being tried. I'll leave the format string, the existence check and the write-back alone.

This is a pure rename with no effect on behaviour. It matches the same tidy-up elsewhere, where `p1`, `p2` and `p21` become named process variables. No logic changes, so existing tests should still hold. A useful test to keep pins the comment's example: with " 01" and " 02" taken and `num` at 1, the name ends in " 03" and `num` becomes 3.